The favorite snapshot code for bolt connections reads and writes the "top" nut and washer flags through single-letter accessors on the variables object: K, k, J, j for reading, and a, B, b, C for writing. From the call sites alone nobody can tell which letter belongs to which part, and swapping K and k, or a and B, would compile without any complaint. These four flags should go through accessors whose names say which top part they are, for both reading and restoring, with no change to behaviour.

Today the favorite captures each "used" flag from ceVars and later writes the flags back to vars. For the top parts, the read side maps K to ScheibeTop1Used, k to ScheibeTop2Used, J to MutterTop1Used and j to MutterTop2Used. The write side sends MutterTop1Used to a, MutterTop2Used to B, ScheibeTop1Used to b and ScheibeTop2Used to C. The read-side pairs differ only by letter case, so a mix-up between top 1 and top 2, or between nut and washer, would pass the compiler silently. The nearby link handling already uses descriptive names such as GetNutTop1Link and SetNut2Link, so the variables type is part-way through being given readable names.

I am giving these eight members intent-revealing names on the variables type: IsNutTop1Used and IsNutTop2Used, IsWasherTop1Used and IsWasherTop2Used, and the matching Set… methods. I keep the exact same pairing, so the new names are renames and not new behaviour. The remaining short-named flags (n, O, m, N, L, l, M, c, D, d) stay as they are for now, which keeps this step small. Every other caller of the old names has to be updated too; the compiler will point them out once the old members are gone.

A test should load a variables object with each of the four top flags set on its own. It should take a snapshot, restore it into a fresh object, and check that each flag comes back on the same part and on no other. That pins the top 1/top 2 and nut/washer mapping in both directions.